The middleware pipeline executor fails to build because the duplicate-order check assigns its result to a variable of the wrong type. The check should compile and still reject middlewares that share the same Order, since the pipeline needs each order to be unique.

Right now the executor groups `apiMiddlewaresArray` by `Order`, keeps the groups with more than one member and selects each group's `Key`. The result is therefore a list of order values, probably numbers, not middleware instances. It is assigned to an `IEnumerable<ICustomApiServerMiddleware>`, and that type mismatch is what stops the file from compiling. The query itself is correct for finding repeated orders; only the declared type is wrong.

I could spell out the element type of `Order`, but `var` lets the compiler infer the list of keys. It also keeps the line correct if `Order`'s type ever changes. The `dupes.Count() > 0` check and the error branch after it work the same on the inferred list, so nothing else needs to change. A test should cover two cases: two middlewares with the same `Order` must take the duplicate branch, and middlewares with distinct orders must pass through without hitting it.